The transform pool's Obtain accepts a parent and a local position, but it ignores both. Callers get the instance wherever it happened to be, and a recycled FIFO instance keeps its old parent and position. Obtain should put every instance it hands out under the given parent, when one is passed, and at the given local position.

At present Obtain either hands back the result of _handleObtain(lastIndex) or, when nothing is free and _option._limitFIFO is set, takes the oldest obtained instance. In that second case it moves the instance to the end, runs _onBackCallback and _onObtainCallback, and returns it. Neither path uses the parent or localPos arguments. The FIFO comment even says the instance is handed out without being reparented. So the signature promises placement that never happens. A reused instance is the worst case, because it shows up still attached to wherever it was last used.

I'll add one small static helper and call it on both return paths, so the two paths can't drift apart. It calls SetParent only when parent is non-null, so passing null keeps the current parent rather than detaching the object. It always assigns localPosition, so the default gives zero. On the FIFO path, placement comes after the callbacks, so a local position the callbacks set gets overridden by the requested placement. Whether _handleObtain already touches the parent needs a check. The summary and the FIFO comment need updating to match. Tests should cover a fresh obtain with a parent, an obtain with no parent, and a FIFO reuse landing under a new parent at the requested local position.